The service-group entity class mapped with LINQ to SQL does not let us debug its property accessors. When I try to step into a getter or setter of a column property like sgr_Nome or sgr_Ativo, or of the associations Servico, PromocaoServicoGrupoRegra and Loja, the debugger jumps straight over it. That makes it hard to see where a bad value is assigned or when an association is loaded. I want to be able to step into these accessors and stop inside them, while the mapping, serialization and runtime behaviour of the entity stay exactly as they are.

Every public property on this entity, probably ServicoGrupo going by the association names, carries the same group of attributes. There is a ColumnAttribute or AssociationAttribute, then DebuggerNonUserCodeAttribute, then DebuggerStepThroughAttribute, and then a DataMember with an explicit Order, except on Loja, which has none. This covers the columns from sgr_CodigoEmpresaLoja through sgr_CodigoUniversal, the two EntitySet associations Servico and PromocaoServicoGrupoRegra, and the Loja foreign-key association.

The cause is DebuggerStepThroughAttribute. It tells the debugger to step over the member rather than into it, and it does this even when Just My Code is turned off. So there is no debugger setting that lets a developer step into these accessors. That matters here because the setters do real work. The LINQ to SQL pattern probably raises change notifications inside them, and the association properties load or attach related entities.

My fix is to delete DebuggerStepThroughAttribute from each of these properties and leave the rest alone. I considered removing DebuggerNonUserCodeAttribute as well, but I'd rather keep it. With Just My Code on, which is the usual default, the accessors stay hidden and ordinary stepping through business code is not cluttered by entity plumbing. Anyone who needs to look inside can turn Just My Code off and then actually step in, which today the step-through attribute prevents. Relying on a per-developer debugger option instead would not help, because the attribute wins no matter what that option is set to.

Both attributes only affect the debugger, so runtime behaviour does not change. The ColumnAttribute and AssociationAttribute arguments stay as they are, including Storage, DbType, IsPrimaryKey, CanBeNull, ThisKey, OtherKey and IsForeignKey. The DataMember orders 1 through 14, and EmitDefaultValue=false on the two EntitySet properties, stay as well, so the wire contract is unchanged. I need to catch every property, including those whose braces are formatted differently, like sgr_CorBotaoServicoGrupo and sgr_CodigoUniversal, and Loja, which has no DataMember. Attributes on the class itself or on methods further down in the file still need a look to make sure I apply the same rule throughout. If the designer file is ever regenerated from the .dbml, the generator may add the attribute back, so that is worth remembering.

Other entity classes in the namespace probably have the same attribute pattern and probably need the same treatment, which I can check across the project. Alongside this work I'm also cleaning up using directives in neighbouring files. One drops the _taltaTia import, another drops _taltaTiaUtil.Logging and _taltaTiaUtil.Enum, and another adds _taltaTiaUtil. Those files need to compile cleanly afterwards, so each removed namespace must really be unused there, and the newly imported one must resolve.

A test can pin this down through reflection. Enumerate the public properties of the entity and assert that none of them has DebuggerStepThroughAttribute, while each one still has DebuggerNonUserCodeAttribute. A second check should confirm that the DataMember Order values and the column and association mapping metadata are unchanged, so that serialization compatibility is preserved. A round-trip serialization of a populated instance would help here too. Existing tests that exercise the entity should behave exactly as before.